The box-selection tools in the 3-D view have three faults. The selection list shows one row more than a page should, on the first page, when dragging the slider and when paging. The saved CSV has no Intensity column, even though the export header and the rest of the app expect Reflectance followed by Intensity. Clicking a point reports its intensity where its reflectance belongs. The list should show exactly one page of rows, the CSV should carry both values for every point, and a picked point should report its true reflectance.

In MeshesManager, startLine and endLine are both inclusive: the display loops run from startLine to endLine with a less-or-equal test. Yet endLine is set to MaxShowLine on the first page, to posStart + MaxShowLine in UI_DragSlider, and to startLine + MaxShowLine in UI_LastNextPage. Each page therefore shows MaxShowLine + 1 rows. The existing comment even admits this ("rows 0..16, which is MaxShowLine + 1 lines"), and the slider example claims rows 50..66. The fix is to subtract one in each of those places so a page is exactly MaxShowLine rows.

I considered making the loops exclusive instead. I am not doing that, because endLine is also clamped to Count - 1 and is compared against Count - 1 in the short-list case. Those spots already assume inclusive semantics, and changing the bound in four assignments is the smaller, more consistent edit. The short-list branch, where Count is at most MaxShowLine and endLine is Count - 1, is already correct and stays as it is.

The paging comment for 40 rows (Next from 16 goes to 24..39) becomes exactly true without relying on the clamp. The startLine clamp to Count - MaxShowLine is unchanged. Paging through 32 points should now give 0..15 and then 16..31 with no overlap.

The CSV row written per selected point goes from ReflectionIntensity straight to Channel, and the comment says so outright. The export header the tests expect is Number, X, Y, Z, Reflectance, Intensity, Channel, Scanline, Index, ROI, Distance. So I insert PointsMeshInstances[i][j].intensities[k] right after the reflectance field. I still need to look at where the header is written and confirm it matches this column order. The y-before-x and z-in-FrameIndex quirks stay; I only tidy that comment.

Alongside this, the synchronous pass should also build the text shown under the selection. For each row I add CSVRecorder[selected] to data, capped below 1000 rows so a huge selection doesn't blow up the string. This relies on CSVRecorder[selected] being the row just added. I need to confirm CSVRecorder has no header or other entry ahead of the point rows at that moment, or the display will be off by one. I also need to check how data is consumed afterwards.

In GetFirstPointsInRect, both the first-hit branch and the nearer-point branch put intensities[k] into SPI_Reflectance. PointCloud stores both arrays on the PMI (intensities from the "intensity" attribute, reflectances from reflectance), so the field should read reflectances[k]. The comment about what is stored with the nearest point should say reflectance too. MouseRViz now logs SPI_Reflectance on a click, so this value becomes visible to users.

Tests should cover several things. A drag over a known grid of 32 points gives a first page of exactly 16 rows. Next gives the rest, and the two pages together cover indices 0..31 once each. Sliding back to 0 reproduces the first page. The saved CSV has 33 lines with the full header. A row carries reflectance and intensity as distinct values, for example 109 and 9 for point 9. The synchronous FindPointsInRect pass shows all 32 rows. Picking where two points share a line of sight returns the nearer one, with its reflectance and not its intensity; using reflectance and intensity values that differ makes a mix-up between them show.